Several gameplay scripts test their boolean flags by comparing them with a local variable that is always true. It is called `dp` in MovePlayer, `a` in BrockenScript, FindObjectStates, Magnet and KnopfScript, and `boolObj` in Portal and PlayerNotAtAllDead. Examples are `isAbleToBePlayed == dp`, `onlyBoden == a` and `isPortalA == boolObj`. Each reader has to confirm that the variable really is always true before the condition makes sense, and MovePlayer needs a comment just to say so. The flags should be tested directly in the usual way. Touch input, jumping, switching, landing, water death and the trigger logic must behave exactly as before.

Right now MovePlayer declares `bool dp = true` at the start of Update, Jump, Jump2, OnTriggerEnter and ChangePlayerStatus, and then writes things like `isAbleToBePlayed == dp`, `changeAllowed == dp`, `gunObjLeft.active == dp`, `IsGrounded == dp`, `gravityNormal == dp`, `letJumpAgain == dp || allowExtraForce == dp` and `allowedToDieInWater == dp`. Comparing a bool with true gives the same result as the bool itself. So the wrapper adds nothing, and it even needs a comment ("dp is always true...") before anyone can trust it. The other scripts do the same thing with `var a = true` or `bool boolObj = true`.

The fix is to use each flag as the condition on its own and delete the helper locals. I will not swap them for a shared constant or a helper method. That would keep the indirection under a new name, and a bare boolean test is already the plainest way to say this. I also leave comparisons such as `onlyBoden == false`, `activate == false` and `onlyOne == false` as they are, because they never used the helper. Turning them into negations would widen the change past its purpose. In the same spirit I keep the nested single-line `if` chains and the existing `!gravityNormal` or `!isjumping` tests untouched.

Before removing each local I check that it is never reassigned. In OnTriggerEnter the water branch waits five seconds and then reads `allowedToDieInWater == dp`. That comparison sits later in the same coroutine, so the declaration has to go only together with every use of it, or the file will not compile. BrockenScript's Update and both trigger handlers each have their own `a`. In KnopfScript the OnTriggerStay and OnTriggerExit methods each declare one too, and in OnTriggerStay the `var a = true;` line is followed by a blank line, so I have to delete the right line. Once every use is rewritten, any declaration I miss becomes an unused local. That causes a warning, not a change in behaviour. Still, I want none left behind.

These are C# bools, not nullable values or truthy objects, so `x == true` and `x` are the same for every input. Short-circuit order stays the same: `gunObjLeft != null && ableToShootNow` is still checked before `gunObjLeft.active`, so the null guard still protects the member access. `movingRight && theCamera != null` keeps its operands in the same order. Evaluation order and side effects therefore stay the same. That matters because Update runs in every MovePlayer, each of them reacts to the same second-finger tap and calls ChangePlayerStatus, and the timing of those calls must not move.

The same edit applies in BrockenScript (`onlyBoden`, `active`, `obj.active`), FindObjectStates (`securitycheck`), Portal (`isPortalA`), PlayerNotAtAllDead (`destroyParent`), Magnet (`Nord` in Start, changeTexture and OnTriggerEnter) and KnopfScript (`deactivate`, `activate`). Magnet's OnTriggerEnter flips `Nord` after reading it, and the direct test reads the same value at the same moment. Existing behaviour comments such as the destroyParent parent-access warning and the KnopfScript ordering note stay as they are. The only comment that should go is the one describing `dp`.

No new tests are needed beyond confirming that behaviour is unchanged. Character switching on a second touch, the left-gun shot when `gunObjLeft` is active, Jump only with normal gravity and Jump2 only with inverted gravity, the `letJumpAgain`/`allowExtraForce` gate, landing resetting `isjumping`, and the five-second water death all have to behave as before. The same goes for Brocken counting, portal teleport, the Magnet gravity flip and the button modes. A play-through of a level with magnets, buttons and portals, plus a compile without warnings, probably covers it.